Tests that use the fake local HTTP proxy fail on Mono whenever a test makes more than one request. WebClient reuses the connection the fake proxy has already closed. Each request should reach the fake server cleanly on every runtime, so the tests are reliable.

The test helper starts a TcpListener and points WebRequest.DefaultWebProxy at it. It answers every connection with a canned HTTP/1.1 reply carrying the given status, a text/xml body, Content-Length and "Connection: close". Each connection serves one request. On .NET that header is enough for the client to drop the connection. Mono's WebClient is talking to what it believes is a proxy, so it looks at Proxy-Connection, not Connection, in the reply. With no Proxy-Connection header it keeps the connection for reuse and sends the next request down a socket the listener has already finished with, so later requests in the same test fail.

The smallest fix is to send "Proxy-Connection: close" as well as "Connection: close". That keeps .NET working and gives Mono the header it reads. Making the fake server handle keep-alive would also work, but it is more code in a test helper for no gain. I'll leave a comment explaining why the extra header is there, because otherwise it looks redundant. A test should make at least two requests through the proxy in a row and see both succeed.